The wall/floor grouping step in this method declares its working variables (the first channel key, the reference line, the sorted intersection points, their copy, and the toggle flag) directly in the method's scope. They stay visible for the rest of the method. That makes the step hard to treat as a self-contained unit, and it risks name clashes or accidental reuse when similar grouping is needed for other opening types. The step should be self-contained, with its temporaries confined to it. The groups it produces must stay exactly the same.

Right now the grouping code takes the first key of wallFloorChannelDict and builds a reference line from that key's first channel. It then sorts the keys of kvpIntersectionCount by their projected parameter on that line and walks them in order. A point shared by more than one host adds the first and second hosts to the current last group in wallFloorGroupList, unless the first or the last host respectively is already there. Single points alternate through firstFl: one opens a new tuple keyed by the point and holding its first host, and the next adds its last host to that same group and resets the flag. All of this lives at method level, so firstKey, lineRef, kvpIntersectionKeys, kvpIntersectionKeysFinished and firstFl stay in scope after the loop ends.

That leakage is the problem. The grouping has to happen "for every opening type". Doing that cleanly means the temporaries must not outlive one pass. Otherwise a later pass either has to invent new names or could quietly pick up a stale lineRef or a firstFl left true by an unmatched single point. I want the compiler to stop that, not rely on discipline.

I could pull the whole step into a separate helper method. But it reads and writes several method locals: doc, wallFloorChannelDict, kvpIntersectionCount, wallFloorGroupList. Extracting it would mean threading those through as parameters and deciding who owns wallFloorGroupList. That is a larger restructuring than the need justifies. Wrapping the existing statements in a bare block gives the same scoping with no signature changes and no risk of changing behavior. The body stays as it is, only re-indented. I'll also update the leading comment so it states the "every opening type" intent.

Scoping does raise one compile-time question. If anything after this block still refers to kvpIntersectionKeysFinished, lineRef, firstFl or the others, it will no longer compile. The copy in kvpIntersectionKeysFinished is never used inside the loop, so it was probably meant for later use. I need to search the rest of the method for these names before finalizing. If a later consumer exists, that variable must be declared outside the block, or the consumer moved inside it.

On edge cases, behavior stays the same, including the fragile parts. First() on an empty wallFloorChannelDict still throws. A shared point that sorts ahead of any single point still calls Last() on a possibly empty wallFloorGroupList. The refEid locals are still computed and unused. I'm not touching these here because the step is meant to be purely structural, but they deserve a separate look. Also, an odd number of single points leaves firstFl true at the end of the pass. Once it is block-scoped, that state can no longer bleed into anything else, which is part of the point.

For testing, the main check is that the produced wallFloorGroupList is identical for the same inputs. That covers a channel with alternating single points, one with a shared point between two singles, and one ending on an unmatched single. The expected groups, their key points and their host references in order should match what the current code produces. A successful build is the other half of the check, since it confirms nothing outside the block depended on the variables now confined to it.